In the MySQL data-access classes, `select`, `getObjectByID` and `getObjects` create a new empty list and then immediately overwrite it with the query result. The allocation is wasted and makes the code look like it relies on the default. Declare each list straight from the query result. Behaviour must not change.

Each of these static methods declares a list, fills it with `new List<...>()`, and then reassigns it on the next statement from `Tools.select` or `process(Tools.select(...))`. The first object is never read, so it is dead. It can also mislead: a reader might think the empty list is a fallback if the query gives nothing. It is not, because the assignment always replaces it. I will fold each into a single declaration initialised from the call.

The same pattern repeats across the sibling table classes (block, profile, role, state, phone, newsletter, finance, worker), so I am changing all of them together to keep them consistent. I am leaving the rest alone: the empty-list fallback in `select`, null when `getObjectByID` finds nothing, the list returned as-is from `getObjects`, and the existing comments. If `Tools.select` or `process` can return null, that was already unhandled and still is; I should probably check that separately. Existing tests for the empty and non-empty results should keep passing unchanged.